Some local variables in the Thiessen geometry code are named in ways that mislead readers. In ThiessenPolylineAdapter, the result of converting a Thiessen line to a simplified polyline is called a "polygon". In ThiessenRing, two boolean checks have meaningless numbered names. I want these names to say what the values are, so the boundary-distance and edge-merging logic is easier to follow. Behaviour must not change.

In CalculateBoundaryDistances and ShouldAddLine, each method converts the incoming IThiessenLine with ToSimplifiedPolyline. It stores the result in a local called statisticPolygon, then passes that to DistancedPolygonEdge.CalculateDistances or IsCloserThanPrevious for the boundary-ring edges that are DistancedPolygonEdge. The value is a SimplifiedPolyline built from a line, not a polygon, and "statistic" tells the reader nothing. I'll rename it to simplifiedLine in both methods so the name matches its type and where it comes from. The same problem sits in ThiessenRing. There, patternFlag1 checks whether the first and last subedges hold adjacent cyclic indices in this ring, using FirstPolygonIndex. patternFlag2 makes the same check in the other polygon, using SecondPolygonIndex. Names like adjacentInThisRing and adjacentInOtherRing spell out the condition that the combined test depends on.

I could have pulled these checks into helper methods. That would add surface area for what is only a readability fix, so plain local renames are enough here. Every variable is method-local, so nothing outside these methods has to change. No public API or signature is affected, and the expressions and control flow stay identical. No new test is needed. The existing tests for boundary distances and ring edge merging should pass unchanged, which confirms the behaviour is the same.